The build window's layout routine keeps the fixed 1120×580 base size in a local variable called `card`. That name reads as if it meant a single item card in the build grid, which is confusing whenever someone touches the layout code. Rename it so it clearly means the window body's unscaled design size. Behaviour should not change at all: the same scaling, the same positions and the same Close button placement.

In this layout method, `card` holds the Vector2 1120×580. It is the window body's unscaled size. `ratio` is derived from the same 1120 and 580 figures to fit the body on screen. `card` is compared against `layoutSize` to decide whether only rescaling is needed. It is assigned to `body.sizeDelta`, and `card.x - 92` places the Close button. None of that involves a grid card. The window does lay out item cells using `columns` and `rows`, so a reader can easily assume `card` describes one of those cells. That guess would mislead anyone editing the sidebar or grid math further down.

I'm renaming the local to `design`, because it is the design-space size that everything is positioned in before `localScale` applies `ratio`. I considered renaming it to something like `bodySize`. I also considered pulling 1120 and 580 into named constants shared with the `ratio` line, but that widens the change beyond a rename. The clamp expressions and the `top + 580f * ratio / 2f` line keep their literals.

The variable is local, so every use is inside this method: the `layoutSize` comparison, the `layoutSize` assignment, `sizeDelta`, and the Close `Ugui.At` call. Each of those needs the new name. I still need to check that `design` doesn't shadow or clash with a field or another local in the enclosing class or method. The early-return cache check must behave exactly as before. No new test is needed beyond confirming the build compiles and the window still lays out and rescales identically.